When the app starts with a saved login that still holds the plaintext password, it goes straight to the home screen but leaves the password sitting in the stored "UserInfo" setting. After startup login, the stored login should still identify the user but no longer keep the password.

Today the startup path reads "UserInfo" from settings, sees a Username and Password, logs in and shows MainPage. The test asserts nothing about the setting, so "Pass1234" probably stays on the device for as long as the user stays logged in. I want the auto-login to succeed as before and then rewrite the stored record with Password null. The rest of the record has to survive, because later sessions still need the username, dealer and terminal codes. I'd keep the record and null only the password, rather than deleting "UserInfo", which would force a login on every start.

The startup-login test gets a longer name and pins this down. MainPage still appears, Username "ahmed" is still in the setting, and the serialized JSON holds "Password":null. One edge case still needs a look: the next start finds a record with no password. It should then fall back to the login page instead of trying to log in with an empty password.